The level-building code in the quiz structure is hard to follow because its locals have throwaway names such as grploProp, s, s_, tmp, grpLevels_, questions_, questionsS_, stdLevels_, propertyLevels_, c and add. Some differ from real fields only by a trailing underscore. Anyone changing how group, standard or property levels are built, or how the output rotation picks slots, has to decode these names first. I want descriptive names in the category loop and the rotation loop, with comments kept in step, and no change at all to the levels that are generated or the order they come out in.

The method walks every category. For each one it collects the properties that have exactly one value on at least one quizzable entity, skipping properties in NotQuestionableList. For properties listed in Config.withGroupsIds, it groups entities by that single value. It builds group levels from every group of two or more, except that the largest group is dropped unless it is the only group. It then builds mixed standard levels, property levels split by property, and entity levels, and stores them in AllStdLevels, AllGroupLevels, AllPropsLevels and AllEntityLevels. After that, a do-loop rotates through the categories, using a counter modulo 7 to choose which kind of level each category contributes.

The logic is fine; the names are the problem. grploProp is unclear. s and s_ hide that they are the value-to-entities grouping and one entry of it. questions_ and stdLevels_ sit next to questions and future readers will confuse them. c and add say nothing about rotation or slot selection.

I am keeping this a pure rename, not a restructure. The code invites bigger cleanups: the ContainsKey/Add pattern for building groups could become LINQ GroupBy, the maxCount loop could become Max, and PrpSeparatedLevel could get the same treatment. I am leaving all of that out. GroupBy would change the order in which groups are enumerated relative to the Dictionary, and any reordering could change the shuffled output. Reviewers can check a rename line by line.

The new names are singleValueProps, groups, group, groupLevels, propertyQuestions, mixedQuestions, stdLevels, shuffledPropertyLevels, rotation and slot. The one structural touch is folding tmp into PartLevels.Add(Shuffle.ShuffleStartDiverse(pLevels)), which keeps the same call and the same order. The comments that refer to grpLevels_ and to c have to change with the names. The comment about the result being appended to PartLevels after being built from it must still hold, because PartLevels.Add(groupLevels) stays. I am not judging that behaviour here, only describing it. I have to be careful that stdLevels does not clash with another local or field in the method, and I will check that before compiling. questions, the unsuffixed list, keeps its name, since it comes from earlier in the method.

Edge cases are mostly about keeping things exactly as they are. rotation++ % 7 must stay post-increment, so the first category still gets slot 0. The grouping condition must keep group.Value.Count > 1 && (group.Value.Count < maxCount || groups.Count == 1), so a lone group is still kept and ties at the maximum are still dropped. Sibling files get the same kind of cleanup, such as byType and typeLists in the level code. That includes dropping the redundant casts in ToJObject and the redundant typeS.ToString(), both probably safe. "nr" being added as an int instead of a long probably serializes the same, but it is worth confirming against saved JSON.

A test should pin down the output. With a fixed seed or stubbed Shuffle and a small fixture of categories, the generated level list, meaning names, types and question counts in order, should match before and after. It should also cover a property whose group sizes are 5, 3 and 1, where only the group of 3 yields levels, and a property with a single group of 4, which is kept. Round-tripping a level through ToJObject and GetLevel should keep Nr, Name and qType.